The Skaiciavimas parameters page (Parametrai > BdParametrai > Skaiciavimas) has no way to reach the compensatory interest rates. The button that should open the rate list is never put on the page. Users need to open that list from this page and add rates (from, to, rate) that are actually saved.

DefineUserParameters in SkaiciavimasParametersPageData ends with the MForma separator and the Boolean PagalSkolosData control. GetNormaButtonControl already builds the button that opens the interest-rate list, and its doc comment even says the page never adds it. So the fix on this page is to append it as the last member, wrapped in a ParameterPageCustomControl with a lambda, so the control is built only when the page asks for it. I will also update the comment. I keep the existing builder rather than building a new control inline.

Showing the button is not enough on its own. The pal_norm entity probably needs its Id, nuo, iki and delsp properties. The edit list needs an edit descriptor. A new row added to an empty list also needs an environment, because CreateAndAddNewRecord takes it from the first row. That means OrmEntity should carry the environment it was read in and hand it to new rows when it creates or saves them.

The test should find the single custom control on the page, click PalukanuNormos, add a rate through Naujas, enter the dates and 4.5, and click Issaugoti. It then checks that exactly one pal_norm row is stored with those values.